The info panel and mini player are missing programme timing. Beside the current and next programme titles, the info panel should show each programme's start time. The mini player should say, in plain words such as "25 minutes", how long the current programme still runs. Each of these should be empty when there is no programme. The media description should come from the programme's summary, or from the movie's overview when there is no programme; the programme still wins when both are set. The decorator's playlist, section, channel, movie, media URI and programme properties can currently only be set. They should also be readable, so bindings and callers can read them back.

Right now the decorator is mostly a set of write-only properties: Playlist, Section, Channel, MovieInfo, MediaUri, CurrentProgramme and NextProgramme each store into a backing field and have no getter. The only derived text is the two programme titles and MediaDescription, which picks the current programme's Description, then the movie's Description, then an empty string. Nothing offers start times or remaining time. Because the properties cannot be read, a view or caller cannot read the state back. So I'm adding a plain getter to each one and leaving the setters as they are.

For the new text I follow the pattern the title properties already use: an expression-bodied property that returns string.Empty when the matching programme is null. The start times use StartDate.ToString("t"), the culture's short time pattern, which is what a panel beside a title wants. For the remaining time I take EndDate minus DateTime.Now and pass it to Humanizer's TimeSpan.Humanize. Writing my own minutes and hours wording would be more code that Humanizer already handles, so the project needs the Humanizer package referenced. MediaDescription keeps its order of precedence but reads Summary and Overview. The model types probably expose these now, so that rename in the programme and movie classes needs checking alongside this.

There are a few edge cases. If EndDate has already passed, the span is negative, and I need to check what Humanize produces for that. The subtraction assumes EndDate is local time; if the guide data is UTC, the result is shifted, so the source of those dates needs a look. FinishesIn is worked out each time it is read, so it only stays current if whatever binds it re-reads it or raises a change notification. That is probably the job of the views or the view model, and it needs confirming.

Tests should check that every new string is empty when its programme is null. The start times should match the short time format under a fixed culture. MediaDescription should prefer the programme's summary over the movie's overview and fall back to empty. FinishesIn depends on DateTime.Now, so a test can only check it loosely, for example with an end time comfortably in the future.